The 3D view classifies blocks by matching marks against hard-coded placeholder strings such as "<default-block-category>" and "<u-channel-marker>". These never match the real marks in the catalog, so corner, U-channel, starter, Ralmebex and reinforced blocks are not recognised. The view should use the same mark values as the rest of the application so that classification works.

View3DView keeps eight private string constants for the block-mark category, the corner suffixes, the U-channel marker, the U-corner, starter and Ralmebex prefixes, and the reinforced marker. Each is a literal placeholder in angle brackets. Whatever code compares block marks against these probably never finds a match. Any block-type-dependent logic in this view then quietly falls through to its defaults.

I keep the constant names and point each one at the shared value: UiText.DefaultBlockCategoryMark, ProjectConstants.LeftCorner/RightCorner/Kes, and PctText.SpecialMarkU/MegaBlockRegularMark/RalmebexSeries. I do not inline these references at every use, because keeping the names means the call sites stay as they are. UChannelMarker and UCornerMarkPrefix both map to PctText.SpecialMarkU, because a corner mark is a series mark plus the side letter. Prefix checks that use it may therefore overlap, and I need to check the order in which those checks run. All referenced members must be compile-time const, otherwise these declarations won't compile; that still needs a look. A test should assert that real catalog marks, such as a left and a right corner, a U-channel and a reinforced block, are each classified into the expected category.